The DXF reprojection code no longer compiles. `DotSpatialHelpers.Reproject` now returns a point whose coordinates are exposed in a different form, and the arc, circle and ellipse handlers still read the old members. The build needs to succeed again, with arc, circle and ellipse centers reprojected exactly as before.

For each arc, circle and ellipse in `dxfDoc`, the code calls `DotSpatialHelpers.Reproject` with the center's X, Y and Z plus `existingProjection` and `pEnd`. It then builds a new `Vector3` from the result's lowercase `x`, `y` and `z`. The reprojection helper is changing alongside this, probably so that its return value exposes capitalised `X`, `Y` and `Z` properties. The lowercase accesses in these three loops would then fail to compile.

The fix is simply to read `center.X`, `center.Y` and `center.Z`. I'll leave the radius scaling by `existingProjection.Unit.Meters`, with its fallback to 1 when `Unit` is null, and the ellipse `ToPolyline(5000)` call as they are. I still need to search the rest of the project for other callers of `Reproject` that use lowercase members. Those need the same update, or the build will still break elsewhere.

A test should reproject a known arc, circle and ellipse between two projections and check that the resulting centers match the expected coordinates. That pins down that X, Y and Z aren't swapped or dropped in the rename.